WibuKeyException currently stores the HWKBENTRY and HWKBSYSTEM handles it was thrown with as public fields. Nothing needs them once the exception is raised. The exception should carry only the error code and its text, so it stops exposing or holding on to native handles.

Right now the public constructor takes an entry, a system and an API. It asks the API, or a new API if none is given, for WkbGetError, then passes all three values to a private constructor. That constructor copies the entry and system into the public fields hwkbe and hwkbsys, and sets ErrCode and sErrorText from the error. The handle fields are payload that probably nobody reads. Keeping them means an exception that outlives the call also keeps handles to native objects that may already be released.

I want to drop the two fields and shrink the private constructor so it takes only the WKBERRORTYPE. I'm leaving the public constructor's signature as it is, so callers that throw with entry, system and api still compile unchanged. Its entry and system parameters just go unused.

Before removing the fields, I still need to search the project for any reads of hwkbe or hwkbsys. Any such read would break.

A test should check two things. First, that ErrCode matches what WkbGetError returns. Second, that the message still reads "WIBUKEY error " followed by the numeric code and the enum name, including when api is passed as null.